The communication layer treats every transaction as blocking. After any transaction is forwarded, the work loop takes nothing more from the queue until that transaction finishes, even when its execution behaviour says it should not block. Also, a "transaction not executed" event leaves the transaction's state as Undefined, so callers cannot tell it apart from unrelated events. Non-blocking transactions should let the queue keep moving, and not-executed transactions should report a not-executed state.

Right now, after a transaction is stored in m_transactions under its messageId, m_lastTransaction is always set to that id. The comment there says WorkLoop takes no new transaction from the queue while m_lastTransaction is set, so every transaction serializes the queue. The transaction already has ExecutionBehaviour.Blocking, so I will set m_lastTransaction only when Blocking is not BlockingTransactionType.None. I won't add a separate "non-blocking in flight" marker, because the existing guard already expresses what I need. The entry in m_transactions stays in place either way, so later events can still find a non-blocking transaction by its id. I should probably check that whatever clears m_lastTransaction does not depend on it having been set for every transaction.

In ValidateTransaction, TransactionNotExecuted is not in the switch, so it falls through to Undefined. I will map it to TransactionStatus.NotExecuted, which I assume already exists in the enum. DataPackageReceived and MissingData stay Undefined. The disconnect path raises TransactionNotExecuted without a message id, so ValidateTransaction finds no transaction there. That path still relies on its direct TransactionStateChanged(Disconnected) call, and I will fix both comments to say this accurately.

Tests should cover three things. A non-blocking transaction must not hold up the next queued one, while a blocking one still does. A TransactionNotExecuted event that carries a valid message id must move that transaction to NotExecuted.